The pressure unit names are moving to singular, standard forms: Psi becomes PoundPerSquareInch, and HundredthInchOfMercury probably no longer exists. This pressure format table still uses the old names, so it must follow. Psi readings must keep showing as whole numbers.

Today InitializeHelper builds one FormatManager that shows whole numbers from 0 up to, but not including, 1000 with the "#" format. It registers that manager for two units, Psi and HundredthInchOfMercury, and a comment warns that editing it changes both. Every other unit falls to the default '#.0' table. The PressureUnit enum is being renamed alongside the distance, temperature and efficiency enums, so Psi turns into PoundPerSquareInch. The hundredths-of-an-inch unit probably goes away, and the new atmospheric table lists InchOfMercury instead.

Renaming Psi in place keeps the whole-number rule. It is simpler than folding psi into the default table. With only one unit left, the shared-manager warning no longer applies and the summary should mention psi alone. I still need to check that no other table or caller refers to HundredthInchOfMercury. A test should pin down that a PoundPerSquareInch value such as 42.7 shows as "43", while other units keep one decimal.